The storage field of a fiscal-register table row derives from a base type and uses a number-reading helper whose names, dyfmdc and nmdmkf, say nothing about what they are. Give both readable, self-describing names, so the table-field code can be followed and maintained without changing its behaviour.

StorageField currently implements dyfmdc. By its use here it is the row-field contract: a number, a name, a size and a byte value. The numeric subclass's SetValue wraps the incoming bytes in nmdmkf and calls fiqqtd(Length) to read them as a number. It rejects anything outside MinValue..MaxValue with ShtrihCommandException(InvalidParameterValue) and otherwise passes the value to base.SetValue. Neither of the two opaque names tells a reader that the value is read least significant byte first, or that missing bytes count as zero.

I am making this a rename only. StorageField will implement ITableRowField, and the value will be read through LittleEndianNumberReader. I am leaving the method name fiqqtd alone, because renaming it would spread well beyond this file. Every other user of the old names still needs to be checked and updated. A test should confirm that SetValue keeps its range behaviour: a short byte array is read as zero-padded, and the exact MinValue and MaxValue bounds are accepted while values just outside them throw.